The web service ping check opens an HTTP response and never closes it. Because the check can run repeatedly, the unreleased responses can tie up connections and make later requests stall or fail. The response should be released every time, whether the status check passes or throws.

Right now the code creates an HttpWebRequest for urlWs and calls GetResponse. It compares StatusCode against OK and throws the "Não foi possível estabelecer comunicação…" exception if they differ. The HttpWebResponse is never disposed on either path, so the underlying connection and stream stay open until finalization. I think that is the probable cause of connections being held up. When GetResponse itself throws, which the comment says is the usual failure case, no response object exists, so there is nothing of ours to release.

I'll wrap the response in a using block with the status check inside it. That disposes the response on success and also when the non-OK exception is thrown. An explicit Close would miss the throw path unless I add a try/finally, and using does the same job with less code. The thrown message and the catch block stay as they are. A test should check that repeated ping calls keep succeeding without exhausting connections, and that a non-OK status still raises the same exception.